The component model for downloadable Download Center software still lives in the old DSACore.Refactor.Models namespace. Much of it is internal: the matched device and driver, the file, the download controller and the installation status. The new scan and install flows and the test project cannot work with it as a normal DSACore model. It also uses the old report-category and driver-version APIs. It should become a regular public DSACore model. It should also record what kind of available software each entry is and whether the machine is Optane capable, so scan results and installs can be driven and checked from outside the core assembly.

This class, probably AvailableSoftware, wraps one manifest component together with its Download Center record, the matched device and driver, the download file and the install state. It still sits in DSACore.Refactor.Models and imports DSACore.Models separately. The Refactor controllers are moving into DSACore.Controllers, and the Optane/RST detection controller now lives there too. This class has to move into DSACore.Models to match. It then needs DSACore.Controllers.Network for ThreadedDownloadRestController and DSACore.Helpers for the category mapping.

Visibility is the real blocker. The install flow sets InstallationStatus on each update it receives, and a scan test outside the assembly has to read what was matched. I'm making ThreadedDownload, MatchedDevice, MatchedDriver, File and InstallationStatus public. InternalsVisibleTo could cover the tests, but the flow controllers need these members as part of a plain public model, so I'd rather not build on that workaround. The setters of IsUpdate and IsBlockedByDependency stay internal, and so does InstallationInfo. Those are still decided inside the core.

Three member bodies follow API changes elsewhere. Category now returns SystemReportCategory from SystemReportHelper.CategoryFromComponentType instead of the old SystemReportTypes pair. The driver model probably exposes a typed Version now rather than VersionAsString, so the MatchedDriver setter writes MatchedDriver?.Version?.ToString() into InstalledVersion. A null driver or a null version both leave InstalledVersion null. The doc note still applies: assign InstalledVersion after MatchedDriver, because the setter overwrites it. DownloadCenterFile.Size appears to be a plain long now, so the ?? 0 goes away. A missing file still reports 0. A file with no size presumably reports 0 through the default. I should check how the file parser fills Size when it is absent, so the comment stays true.

The new data comes in as two settable properties, Type of AvailableSoftwareType and IsOptaneCapable. The Optane/RST path now returns its own detected type, and the scan needs to say which kind of entry each one is. Keeping that on the model seems better than inferring it again from ComponentType. Every place that builds these objects needs a look so it sets Type, and so the Optane-capable flag is passed through from detection.

Tests should pin these behaviours:
- InstalledVersion equals the matched driver's version string, for example 30.0.100.9999 for the graphics device in the scan test data, and is null with no driver.
- FileSize is 0 without a file and equals the file's size, for example 1048576, with one.
- Category still maps component types as before.
- The install flow can set InstallationStatus from outside the core.